Saving a user through the user-management service discards most of what the caller sends. Every user, whether new or edited, is stored with the first and last name "Admin", the email "admin@company.example", and read and write permission both set to 1. Editing a user also resets its creation date to today. Saving should store the submitted name, email and permissions, and editing should keep the user's original creation date. Separately, a failure in one of the service methods currently returns the caught exception object to the caller instead of null.

Both branches of the save method build a DB.Models.UserManagement. The insert branch runs for a new user and the update branch runs for an existing UserId. Both hard-code firstName, lastName, emailId, readPermission and writePermission, so the client's values never reach the database. The update branch also sets createdAt to DateTime.Now.ToShortDateString(), which overwrites the creation date on every edit. The fix is to take the name and email straight from data, and to pass readPermission and writePermission through Convert.ToInt64. Those values arrive in a dynamic payload and probably come in as ints or strings, while the model fields seem to be long. For createdAt on update, I look up the existing row with new UserManagementEntity().GetById(UserId) and keep its createdAt. I use `?.` so that a missing row gives null instead of throwing. An extra read per update costs little and is simpler than a partial-update path in the entity. In the earlier method, the catch returns the exception object, which leaks an internal error to the caller as if it were a result. It should return null, the same as the non-match path, and the unused variable goes away.

The test needs to pin these points down. Create a user with distinct names, an email, and writePermission 0. Then force createdAt to a known past date, here "1/2/2020", through the entity, and update the user with a changed lastName. Logging back in with the new password should return the new lastName, the email, writePermission 0, and the forced createdAt date.